When a bet round opens and the player does nothing, the bets screen stays up indefinitely and the game stalls. A round the player lets run out should move on to the race by itself after the turn's timeout. This keeps play moving without player input.

Right now StartBetsProcess stores the token and the drift flag, then shows the panel. The panel only goes away when the player presses call race or new search, so an idle player blocks the flow and nothing fires OnLoadRace. The turn length lives in RealtimeBetStatus.TimeoutDuration. I'll get that object through the [Inject] field and call DependencyInjector.Inject(this) at the start of StartBetsProcess, the way CarIconLoading injects itself in Init. Then I'll Invoke OnCallRacePressed after that duration, so running out of time takes the same path as pressing the button and no second route to the race is needed.

The main edge case is a stale timer. If StartBetsProcess is called twice, I cancel the earlier Invoke first. When the player presses either button, OnCallRacePressed and OnNewSearchPressed also cancel it, so a rematch is not followed later by an unwanted race load. A test should check that an idle round raises OnLoadRace once after the timeout. It should also check that pressing new search first means OnLoadRace never fires.